The Kurt Renko post-combat dialogues (the normal one and the variant without Elena) have fallen out of step with the dialogue node API they build on. Their calls still name an argument for the node constructor that it probably no longer accepts, so the dialogue code probably no longer builds. Each node's value (3 or 2) should still reach the node under the name the constructor now uses. Both builders, like the pre-combat one, should also be callable without a list of extra criminal IDs. That way the mission can be played through again.

Today both GetKurtRenkoPostCombat and GetKurtRenkoPostCombatNoElena build a list of DialogueNode objects. The reward node, the intel nodes and the fallback "no new intel" node all pass a trailing named argument, missionRowBeneficiaryVigilanteId. It is 3 on the node describing the €1500 mafia retainer and 2 on the intel and waiting nodes that follow. In the NoElena variant the same pattern appears on the retainer node and on the node where the protagonist waits to see if anyone shows up. Both methods require a List<int> additionalCharCriminalIdsIn, even though callers may have nothing to supply.

The cause is that the DialogueNode constructor, as I understand it, now calls this trailing parameter routingNodeIdIn. C# named arguments bind by parameter name, so every call still naming missionRowBeneficiaryVigilanteId is probably a compile error once the constructor is renamed. Judging by the values and where they sit, the number was always being used as a routing target: 3 after the retainer text, 2 for the intel and waiting branches. So the old name was misleading anyway. The fix is to rename the named argument at each call site and keep the values 3 and 2 exactly as they are. The routing behaviour should not move.

I could switch to positional arguments instead, but the constructor has several optional parameters before this one. Positional passing would mean spelling out defaults and would be fragile. Keeping a named argument under the new name keeps each call short and self-documenting. I'll leave the surrounding text, the effect lists and the MissionDialogue construction alone. That includes the Debug.Log strings that still say KenReinerPostCombat, which are just log text.

For the signatures, I'm giving additionalCharCriminalIdsIn a default of null in both post-combat methods. This matches the pre-combat builder, which gets the same default. A parameterless-list call then works uniformly across the Renko dialogues. The edge case is the null itself. Before relying on the default, I need to check that nothing in these method bodies iterates or indexes additionalCharCriminalIdsIn without a null check. If something does, a caller omitting the list would fail at runtime instead of at compile time. The same question applies to whatever dispatches to these builders, probably through a delegate or lookup keyed on mission. If that code is typed to a three-argument signature, a default value doesn't change it, but it also shouldn't break it.

Other places still need attention alongside this. Any remaining call in the project that names missionRowBeneficiaryVigilanteId has to move to the new name too, or the build stays broken. The MissionDialogue constructors gain defaults for their boolean flags. The call here passes all four explicitly (true, false, true, true), so its behaviour is unchanged. The pre-combat file also moves to renamed enums for contractors and skill checks, which is separate from this file but part of getting the project to build again.

A test should first pin down that the project compiles. Beyond that, calling each post-combat builder with and without the third argument should return a MissionDialogue whose nodes carry the same routing values as before. The retainer node should route to 3, and each intel or waiting node should route to 2. The returned dialogue should still be flagged as a post-combat dialogue with all enemies aware. A null list for the extra IDs should not throw.